When a study is optimized on a triple-quadrupole (QQQ) instrument, the run should end with a usable acquisition method for every sample group in the study, and the study's worklist should point each sample at its group's method. Today nothing checks that this happens end to end: that a study started on the QQQ builds each group's method from the study's template method with the best transitions found, writes it under the output folder, and updates the worklist. We want that outcome guaranteed, so that a study can go straight from optimization to acquisition without hand-editing methods or the worklist.

The tests here start the executor through a small `Start` helper. It creates an optimizer home, subscribes to `NotifyChanged` to collect messages in `events`, and always calls `Initialize(false, ...)`. That means every test in this class runs with no instrument configured. That is fine for the stop and shutdown checks, but it cannot exercise a study that really acquires on a QQQ and then hands methods back to the study.

I am widening `Start` with an `online` flag that defaults to false. When it is set, the helper adds a QQQ to the new home through `OptimizerHomes.AddQQQ` and initializes online. The default keeps the existing callers unchanged. I prefer this to a second helper because the setup is otherwise identical, and duplicating the event wiring would drift. `AddQQQ` presumably writes the instrument into the home's configuration. I still need to confirm it covers what online initialization expects.

The new test builds the study the way the wizard page would write it. It creates a real worklist through `AgtPicWklDataManagerClass` containing one sample whose group is G1, and saves it as study.wkl in the home. It then writes an OptimizationInfo.xml with `InputFrom` StudySystem, project and study S1, output under home/out, and the template method as `AcqMethod`. The file lists one positive ESI method and one compound, caffeine, assigned to `StudyGroups` G1, with `WorkListPath` pointing at that worklist. Using the real worklist API rather than hand-written XML matters, because the executor will read and write the file through that same library. The check should reflect the format it actually produces.

The run happens inside `OptimizerHomes.SpreadsheetProgram()`, since the study path evidently needs it. The test polls for up to 900 iterations of 100 ms for a `StudyOperationEnded` message. If the wait times out, the following assertion that the last event contains "Completed" fails with that last message as its text, which makes the failure readable. After the using block I shut the engines down with `ShutdownEngines(1)` so they do not linger into the next test.

What the test pins down is the outcome. The group's method must exist at out/S1/OptMethods/"S1 - G1.m", named from the study and the group, and contain 192_1.xml. I am unclear on that file name's exact meaning; it is probably the QQQ's acquisition part of the method. The worklist reloaded from disk must then show that exact path as the first sample's `m_bstrAcqMethod`. I deliberately do not assert transition values. With this setup the product-ion scan shows its one peak at the scan's low end, so the compound's transition ends up as the no-result one, and tying the test to that detail would make it brittle. Existence of the method plus the worklist pointer is the contract the study needs.

Edge cases worth keeping in mind: a compound belonging to several groups, groups with no compounds, and worklist samples whose group has no method. This test covers only the single-group case. The executor side, meaning building the per-group methods and rewriting the worklist, must change alongside this. That work probably lives in files other than this test, and I still need to look it over.